The default-folder-handler code carries a stray "028" suffix on every public type name: the value record, the store interface, the registry-backed store, the backup and target classes, the status record, the service, and the runtime helper. The suffix means nothing to a reader. It leaks into tests and call sites, and it makes the API look provisional. These types should have plain descriptive names, and behaviour should stay exactly as it is, including how backups serialize and how registry writes and restores happen. Every caller, including tests and test doubles, should keep compiling against the clean names.

Right now this file defines AssociationValue028, IAssociationStore028, RegistryAssociationStore028, DefaultExplorerTarget028, DefaultExplorerBackup028 and DefaultExplorerStatus028. The header comment names three of them, AssociationValue028, IAssociationStore028 and RegistryAssociationStore028, with the suffix as well. AssociationValue028 keeps a RegistryValueKind next to a JSON payload. The registry store reads values with DoNotExpandEnvironmentNames and calls Raw at capture time so an unsupported kind fails early. The backup classes hold a Version, a Command and a list of per-class targets with their earlier state. None of that logic needs to change. The only problem is the names. The "028" suffix carries no meaning I can find, and it has spread into DefaultExplorerService028, DefaultExplorerRuntime028, the xunit tests and the in-memory store doubles.

My plan is a straight rename that drops the suffix everywhere. I'll update the doc comment at the top so it describes AssociationValue, IAssociationStore and RegistryAssociationStore by their new names. I could keep the old names as aliases or obsolete wrappers, but the suffixed names don't appear to be a published surface. Consumers are the service, the runtime and the tests. Shims would only keep the noise alive, so a clean rename across the project is simpler.

The main edge case is serialization. The backup is stored as JSON through System.Text.Json, and Load deserializes it into the backup type. System.Text.Json writes property names, not type names, so an existing backup should read back the same after the rename. Version, Command, Targets, ClassName, Previous, HadClassKey and HadShellKey all keep their names, as do Kind and Payload on the value record. The Version default of 1 stays, and so does the documented null meaning for HadClassKey and HadShellKey. I also need to check that no registry path or value name is built from a type name through nameof or reflection. If one were, the rename would quietly move where the backup lives. That still needs a look in the service file. The record's positional shape and the factory method Text stay the same, so equality and Raw behave as before.

Other files have to follow. DefaultExplorerService028 becomes DefaultExplorerService, and its constructor takes IAssociationStore. Its Named, Load, Referenced and GetStatus signatures switch to the new types, and Enable builds a DefaultExplorerBackup. DefaultExplorerRuntime028 loses its suffix too, since the tests call its InitialLocation. The NativeTests double MemoryAssociations028 becomes MemoryAssociations and implements IAssociationStore, with its BeforeSet callback and Keys dictionary typed on AssociationValue. The DefaultExplorerTests MemoryStore presumably implements the interface as well and needs the same treatment. Probably the app's startup wiring constructs RegistryAssociationStore028 and the service too, so I'll search the whole solution for "028" to be sure nothing is left.

I won't touch the Korean error messages in Load, the validation rules, or the verb-ownership checks. Mixing behaviour changes into a rename would make it harder to review.

For tests, the existing round-trip test is the main guard. Enable then Disable must return the store to its earlier snapshot, and status must go from all true to all false. A failed Enable must leave the store unchanged. A second program must not take over an active opener. InitialLocation parsing must still accept and reject the same arguments. All of these only need their type references updated, and passing unchanged shows the rename altered no behaviour. It would also be worth having a test that a backup JSON string written in the current property format still loads, since that pins down that renaming the types doesn't break compatibility with existing stored backups.